The view model's helper that shortens the display lines (Line1, Line2, Line3) has a misspelled name, and that misspelling also appears in the Line1 doc comment. The width-based length calculation carries a cast that is probably redundant now that the screen width is an integer. The names and code should read correctly, and the text shown to users must not change.

The getters of Line1, Line2 and Line3 pass their stored text through a private static helper named CheckLenght. It returns an empty string for null or empty input. Otherwise it starts from a length of 24 and, when App.ScreenWidth is greater than 16, computes the length as (int)App.ScreenWidth / 16. The cast applies only to ScreenWidth, and the division that follows is integer division. The helper's name is a typo, and the Line1 summary repeats it. I'm renaming it and updating the three call sites and the comment. Because the method is private, nothing outside the class should break, though I'll search the project for any other use of the old spelling.

Dropping the cast is safe only if App.ScreenWidth is an int. The related changes elsewhere probably make it one, but I still need to check its declaration. If it is still a double, the assignment will not compile. With an int, integer division gives the same result as before, so truncation behaves the same. Tests should check that null or empty input yields an empty string and that long text is cut and gets " ..." appended. They should also cover the width boundary: exactly 16 takes the else branch, while larger widths use ScreenWidth / 16.